The card-activation text entries in the wallet localization interface still use the Elmevia brand in their names, while the product is now branded Banorte. These entries should be renamed to the Banorte brand so the code and its localized text keys match the product naming.

The interface in the OBRIVIK.MOB.APP.WALLET.Services namespace exposes read-only string properties for the card-activation screen: title, subtitle, employee number, employee number validation, birth date, activate button, and the employee-number image info. All of them carry the Elmevia prefix. I will rename only the prefix to Banorte and keep the rest of each name as it is. That includes the "Enployee" misspelling, because the doc comment says the name must stay in step with the stored text key. Fixing the spelling here alone would probably break the lookup.

The other properties in the interface, such as CardDetailTitle and CardLocked, keep their names. Every class that implements this interface, every view or view model that binds to these properties, and the stored text keys if they are looked up by property name all still need checking and renaming together. Otherwise the build fails or the screen shows missing text. A test should confirm that each renamed property still resolves to a non-empty localized string.